When a memo is filled from a contact that has several companies, the company line shows a non-default company instead of the one marked as default. It should prefer the default company. Separately, changing the number of enclosures can fail when the enclosure list hasn't been loaded yet. That case should simply be ignored, not crash.

In the address-building code, the contact's Companies list is sorted with OrderBy on IsDefault and the first entry is taken. Ordering a bool ascending puts false before true, so when both kinds exist the memo picks a non-default company, which is the opposite of the intent. Sorting descending on IsDefault puts the default first. I prefer that over a Where/FirstOrDefault on IsDefault because it still falls back to some company when none is flagged default. The existing null-or-empty Name check stays as it is, and the comment needs rewording to match. A test should cover a contact with one default and one non-default company, expecting the default's name, and also a list with no default.

ChangeEnclosuresIfNeeded returns early only when doNotChangeSelectedEnclosure is set. It then goes on to use this.enclosures, which can probably still be null if the spinner changes before the list loads. Returning early on null is the smallest guard. A test should change numericUpDownNumber before the enclosures load and expect no exception.